Several UI test fixtures each keep a private copy of the same helpers: collecting a page's elements together with its title bar, tapping a view, tapping the view bound to a command, and filling the reference popup. The copies have drifted apart and should become one shared set that all fixtures use.

Today the Jobs test helpers hold their own internal All, which returns the page's descendants plus the title view and its descendants, and their own Tap, which fires each TapGestureRecognizer and clicks a Button. The Fleet, JobStock and Snapshot fixtures have near-identical versions. They differ in small ways: Fleet's Tap never clicks buttons, and JobStock's Reference does not wait for the popup to close. The right fix is one public copy of each on the shared test base in Tests.App, not a pick of one fixture's helper for the others to reach into. In this file I delete All and Tap and let TapIcon resolve them from the shared class.

Other callers need changes too. Snapshot calls Reference(app, ...) and TapTitle, so those become Reference(text) and TapCommand. Its now-unused PopUps using goes away. TapIcon's behaviour in Jobs should stay the same, since the shared Tap matches the removed one. The existing flows should still pass, including the popup-close wait that JobStock now gets.